The read-aloud synthesis has several failures. Text containing markup characters such as "&" or "<" produces broken SSML. Leading spaces shift how the text gets sliced into chunks. When the local engine fails, nothing is reported, so an empty request still looks like a success. On a fresh install, the chunk temp folder does not exist yet and synthesis breaks. Synthesis should report its failures honestly and work from a clean install, and the tests should cover these cases.

Right now GetSSML drops the raw text straight into the SSML template, so an ampersand or angle bracket makes the document invalid. I'll escape the content with SecurityElement.Escape rather than hand-rolling replacements. The test parses the result with XDocument and checks that the root's value comes back as the original "A & B <C>", which is the property I care about.

Chaifen counts the length from the trimmed string but slices the untrimmed one, so leading spaces push the cut points off. I'll trim the string itself before slicing. The test feeds "  0123456789ab" with n = 10 and expects "0123456789" and "ab".

CreatAudioByLocaltts waits for the process but never looks at the exit code. Manger therefore carries on and returns true even when no audio was written. I'll read the exit code, close the process, and throw on anything non-zero. Manger's existing catch should then turn that into false, which the empty-text test expects, though I still need to confirm that path. Manger also writes into the temp folder without creating it, so I'll call Directory.CreateDirectory first. The test deletes that folder to simulate a new install.

The finish handler is added to the static CombineMp3ToMp3Finish event every call and never removed, so handlers pile up across runs. I'll keep it in a local and unsubscribe after combining.